The example program only fills templates and saves workbooks. There is no way to try the viewer or printing from it, and the library's print call used to be unimplemented. I'd like the example to also open a finished report in a preview window and to print it. Printing should work both through the report's own print call and through the viewer's printer selection and print. The preview should let me pick the toolbar icon size, the save format and a save file name. That way the viewer, Excel/PDF/BMP saving and printing can be checked by hand on a real report.

Right now Main dispatches on the first argument to template, create, drawing, section, repeat or errors. Each path fills a template, and the common tail calls Report.End and SaveAs and prints the page count. Nothing ever touches ViewerControl or Report.PrintOut. The library's ReportPrintOut now prints through a ViewerControl, and the viewer's xls SaveAs now writes a single book. So the example is the natural place to exercise both, and it can't today.

I want one report that mixes sheet kinds, so I'll use the invoices from Template plus the drawing page. Drawing currently does Open(template) and then the page work inline. I'll split the page work into its own DrawingPage(image) so I can call Template(a[1]) and then DrawingPage(a[2]) without opening a second template. Drawing becomes Open followed by DrawingPage, so it should behave as before. It still needs a look whether Template leaves the report open in a state where appending the drawing page is fine, but it probably does, since both write into the same CellReport. Keeping it to one report also matters for the viewer's Excel save. That save refuses sheets from different books, and here every sheet comes from the same template book.

The new commands don't fit the shared tail of Main, which saves to a file. So I'll branch to a separate Output method before the switch. Output ends the report, checks it, takes GetDocument("example") and prints document.AllPage. For print with fewer than 7 arguments, it calls report.Report.PrintOut(printer, pages, copies) and returns by ErrorNo. An empty printer name means the default printer on the library side. Otherwise it builds a Form with a docked ViewerControl holding the document. For print with the viewer argument, it sets Copies from a short, calls SetPrinter(false, printer), then PrintOut("example", pages), and writes the error number and message after each step. For preview, it optionally parses ToolBarIcon and SaveKind with Enum.Parse, sets SaveFileName, and runs the form.

I considered pulling in all of System.Windows.Forms. I'll alias only Form, Application and DockStyle instead, because the report namespace probably defines names that would collide, such as the viewer-related types. The usage line and the header comment need the two new commands too.

On edge cases: the viewer print path reports SetPrinter's return and keeps going to PrintOut even if it failed. That is deliberate for a demo, since the viewer's own ErrorNo then shows what went wrong. The preview returns 0 whatever happens and only prints the viewer's last error after the window closes. A bad enum name throws from Enum.Parse, which is acceptable for a command-line example. The copies value must fit a short for the viewer path. I should also check whether Main needs an STA thread for the Form and any file dialogs the viewer opens.

A test should pin down a few things. The preview/print document reports the page count of two invoices plus the drawing page. Report.PrintOut with an empty printer name succeeds with ErrorNo.OK, or maps a failure to PrintFailed. The viewer path returns 0 when ExceptionErrorCode is Success. In the preview, saving with Excel produces one book whose sheets match the report and whose active sheet is the document's default sheet. PDF and BMP saves produce the page files, with progress now counted against the right total.